The gift box item component uses throwaway local names such as `arg`, `flag`, `flag2`, `obj`, `list` and `dRNetworkEvent`. Because of this, the receive-button logic, the expiry label and the present-receive request are hard to follow. This matters most where two booleans decide whether a unit or equipment gift is blocked outright or only warned about. A reader cannot tell which flag means which storage without tracing it back. I want these locals to have descriptive names so the intent is obvious at a glance. Behaviour, messages and network calls must stay exactly the same.

The component does three things today. When it initialises and the present has an expiry time, it takes `PresentData.TimeExpires.Value`, passes it through `LocalOffsetTimeAppend`, and formats it as "MM/dd HH:mm" into the `Common_Period` localized string. When the receive button is clicked, it computes two booleans. The first says whether `PlayerUnitOwnedDict.Count` has reached `UnitCountMyMax`. The second says whether the count of unequipped equipment (`GetEquipedUnitCount(EEquipmentState.OFF)`) has reached `EquipmentCountMyMax`, and it is only checked when that nullable maximum has a value. Later, if the reward would go over the limit, a full storage leads to an alert and an early return. When it sends the receive request, it builds a list with the single present ID, wires `OnSuccess` and `OnCloseFatalErrorPopUp` into a network event, and calls `Init` on the controller.

The problem is readability, not behaviour. The names `flag` and `flag2` carry no meaning, so to know which branch uses which you must jump back up to where they are assigned. That is where a mix-up would be easy to make and hard to spot in review. The comments next to them already say what they mean ("Unit storage is full already", "Full equipment storage…"). The names should say the same thing, so the comments stop doing the job the names ought to do. Likewise, `arg` hides the fact that it is the expiry time after the local offset is applied, and `obj`/`list` hide that they are the receive controller and the IDs being sent.

I will rename the locals in place: `isUnitStorageFull`, `isEquipmentStorageFull`, `expireTime`, `presentReceiveCtrl`, `presentIDs` and `networkEvent`. I considered pulling the storage checks out into helper properties, or folding the request construction into an object initializer. Both would change the structure more than this task needs, and they would make the review about more than naming. Keeping each statement as it is, with only the identifiers changed, makes it easy to check line by line that nothing else moved. `expireTime` keeps being reassigned after the offset, as `arg` was. I will not add a second variable there, because the task is naming only.

There are a few edge cases to keep intact. The equipment check must still short-circuit on `equipmentCountMyMax.HasValue` before reading `.Value`, so a missing maximum never throws. The `as` cast to `DRPutUserPresentReceiveNetworkCtrl` stays a soft cast. It would produce null if `StartCommunication` returned a different type, exactly as before. That is existing behaviour I am not touching here, and any change to it is a separate question. The comparisons stay `>=` in both storage checks.

Nothing else needs to change. These are all method locals, so no callers, serialized fields or Unity inspector bindings refer to them. The public and private method signatures (`OnItemRecieveButtonClick`, `OnCommunicationGetPresent`, `OnSuccess`) keep their names, including the existing "Recieve" spelling, which other code or scene bindings may depend on. Field names such as `GiftRecieveLimitPeriodLabel` also stay as they are for that reason.

For verification, a test or manual check should pin down four things. The expiry label shows the same offset-adjusted "MM/dd HH:mm" text. A unit gift that goes over the limit while unit storage is already full shows the `GiftBox_Already_UnitOver` alert and does not send a request. An equipment gift in the same situation shows `GiftBox_Already_EquipmentOver`. When no equipment maximum is set, the equipment-full path is never taken. Finally, the receive request still carries exactly one ID, `PresentData.ID`, with both callbacks attached.